The `Select` component's right-click move handling is hard to read. The ground raycast result has the meaningless name `hit1`, and the facing call rebuilds a vector that already exists. Tidy these so the code says what it does, the same way the other unclear names in the project are being tidied. Behaviour must stay exactly the same.

In MouseRingt, a raycast from the mouse position, limited to the `ground` layer mask and 1000 units, writes into a field called `hit1`. A second RaycastHit field, `hit`, sits next to it. On a right click, `hit1.point` becomes the move target. The name gives no hint that this is the ground hit used for movement, and it reads like a spare copy of `hit`. I'll rename it `groundHit`. I'm keeping it as a field rather than a local because this is only a naming cleanup and I don't want to change any lifetime or other use. I still need to check the rest of the file for any other reference to `hit1`.

In the move coroutine, `LookAt(new Vector3(position.x, position.y, position.z))` builds a copy of `position` that is identical to it. Passing `position` directly gives the same result. The MoveTowards loop, the `move` guard and the WaitForSeconds step stay as they are. A test would only need to confirm that a right click on the ground still moves the object to the hit point and turns it to face that point.